The marker test only checks that the X2-X1 time difference stops reading zero once the second cursor moves. A wrong time scale would still pass. The test should confirm that the shown difference matches the distance between the cursors on the axis. It should also confirm that the cursor grid in the legend shows real signal values at the cursors, not NaN.

Today the test puts x1 and x2 at rectInner.Left + 10 and expects "X2-X1: [00:00.000]", which is a good check. Then it moves x2 to rectInner.Right - 10 and asserts only NotEqual. That catches a frozen label and nothing else. I want a check with a known answer. I will put x2 half the inner width to the right of x1, so the difference should be half of xAxis.Range.Range. I parse the mm:ss.fff part of GetMarkerTimeDiff at offset 8, after "X2-X1: [". I allow 5% either way, because integer pixels and the division of Width by 2 will not land exactly on the midpoint. That parse assumes the span stays in the mm:ss.fff form, which holds for the test's axis range.

The second check covers the cursor grid. I call legend.UpdateLegend with GetTimestampAt(-2) in cursor mode. The -2 is probably the special value for cursor mode, which I still need to confirm. Then I find the single DataGridView under the legend control and assert that row 0, column 3 holds a number, not NaN. That value probably depends on the channels having matching samples, which the simulated source's single clock reading keeps in step. The test needs System.Linq for OfType and Single.